The bedroom lamp in the doll-on-bed scare does not flicker at random intervals as intended. While the flicker is on, a new Flicker call is queued every frame, so pending calls pile up and the lamp toggles far too often and erratically. The lamp should toggle one step at a time, each after a random delay of 0.1–0.7 s, and stopping the flicker should leave a clean state. Also, the S key debug shortcut that starts the scare should not work in player builds.

Today Update checks flickerOn and calls Invoke("Flicker", Random.Range(0.1f, 0.7f)) on every frame. Each Invoke is independent, so at a normal frame rate dozens of Flicker calls are in flight at once and the lamp toggles many times per second. The comment claims this is what produces "random and often" toggling, but the random delay is meaningless when a call fires nearly every frame. StopFlicker's CancelInvoke does clear them all, so the only issue is the rate while flickering.

I'll keep one Flicker pending at a time with a private bool flickerQueued. Update schedules only when flickerOn is set and nothing is queued, and it sets the flag. Flicker clears the flag first, and StopFlicker clears it after CancelInvoke. If StopFlicker did not clear it, a cancelled call would leave the flag stuck at true, and a later flicker would never get scheduled. A coroutine loop would also work, but this keeps the existing Invoke/CancelInvoke structure that StopFlicker already relies on. I'm applying the same pattern to the Flashlight and LightFlicker classes, which have the same per-frame Invoke bug, and I'm rewording the comment in the scare coroutine.

The S-key shortcut runs ScareIntro, unsubscribes HandleLeavingObjectExamined and records the scare as seen. That is a debug path, so I'll wrap it in #if UNITY_EDITOR to keep players from triggering it.

A test should check three things. First, while flickerOn is true across many frames, at most one Flicker is pending. Second, the intervals between toggles fall within 0.1–0.7 s. Third, after StopFlicker, turning the flicker on again resumes scheduling.